Calling TransactionBegin, TransactionCommit or TransactionRollback without a connection, or before the connection is open, does not fail cleanly. When no connection object is set, the call crashes with a null-reference error instead of the intended "connection must be open" message. Each of these calls should check the connection first and report that clear error, so callers can see and handle the mistake.

Each of the three transaction methods copies Conn.client into client as its first step and only then checks Conn == null || !Conn.ConnState. When Conn is null, that first read dereferences null and throws a NullReferenceException. The guard behind it, which is meant to throw InvalidOperationException, is never reached. When Conn exists but is closed, the order does no harm, because the guard still throws. The null case is the one that breaks. The fix is to move the client assignment below the guard in all three methods, so the guard runs first and every other line stays as it is. I could add a separate null check ahead of the assignment, but the existing condition already covers both cases. Moving one line keeps the methods the same shape as the command class, where ZenlerixSQL, ExecuteNonQuery and ExecuteReader get the same reordering.

The error text still mentions ExecuteReader even in the transaction methods. That wording is odd, but I am leaving it alone. A test should create the transaction object with no connection and with a closed connection. For all three methods it should assert that InvalidOperationException is thrown and that nothing is sent to the server.